The method that checks whether an insurer–branch pairing is the default carries leftovers that make it misleading. It has a counter variable that is never used. Its DataSet is named as though it held account data, when it only holds the IsDefault flag. That DataSet is also allocated and then immediately overwritten. The method should read plainly, with the same behaviour, in line with the naming cleanup going on across the data-access classes.

The method builds the name of spInsuBranCheckIsDefault and passes @InsuID as TinyInt and @BranID as SmallInt. It runs the procedure through dataLibrary.ExecuteDataset inside the caller's transaction, then reads Tables[0].Rows[0]["IsDefault"] into warning. Three things in it are noise. The local succeedingCount is declared but never used. The result is held in dsAccountData, which looks like a copy-paste from an account routine. And a new DataSet() is assigned to that variable just before ExecuteDataset replaces it, so the first object is thrown away unused. I'll rename the variable to dsIsDefault, drop the pointless allocation and remove succeedingCount. The finally block still nulls the DataSet, so it has to use the new name too.

I'm keeping this to a cleanup rather than reworking the row access or the warning < 1 branch, so behaviour stays exactly as it is. The allocation can go because the variable is assigned only from the return of ExecuteDataset before it is read. If the call throws, the variable stays null, which nothing reads except the finally block that sets it to null anyway. No signature changes, so callers are unaffected. Since nothing functional changes, a regression check is enough: pairings with IsDefault of 1 or more and below 1 should take the same branches as before.